The game events wait for the player's answer on the event canvas in several inconsistent ways. Some compare against ChoiceState.NoChoiceMade, others against CanvasEvent.EventState.Active or CanvasEventState.Start. Resource lookups are spelled with the full Assets.Scripts.Resources namespace. Unify the wait check on the canvas's single state type so the event scripts, including coin rain, compile against one model and read consistently.

CoinRainGameEvent shows the canvas through DisplayEvent. It then loops on WaitForEndOfFrame while chest.State equals ChoiceState.NoChoiceMade. The bomb rain, easy bomb rain, don't-kill-monster and simple event flows test three different enums between them for the same "still waiting" condition. I am moving all of them to CanvasEvent.MessageState.Waiting, a state nested in CanvasEvent. That keeps the state next to the class that owns it, so I don't keep a parallel top-level enum or a second nested EventState alive. The loop semantics stay the same: poll each frame until the state leaves Waiting. The first-consequence logic that follows is untouched. One thing still needs a look: whether Waiting really covers every state the old values meant, especially for OK-only messages like DisplayMessageOK.

The coin instantiation sites currently write Assets.Scripts.Resources.ResourcesCollection.Fight and ResourcesFight.Coin in full. Shortening them to ResourcesCollection and ResourcesFight assumes those types now resolve without that prefix. Other files are dropping using Assets.Scripts.Resources and similar directives in the same sweep, so I still need to confirm where the types live now. The TutorialType reference in MainGameplay follows the same nesting pattern. A test should pin down that the coroutine resumes exactly when the canvas leaves Waiting, and that the coin prefab still spawns on the case.